The application edit form still uses the designer's default names for several controls: three numbered "open folder" buttons and a numbered label beside the KSEF/JPK folder box. The validation method also tracks its result in a one-letter local. Anyone reading the wiring, the Add-mode enabling rules or the layout code has to check coordinates to work out which button opens which folder. I want each of these controls, and the local, named for what it does. The form must look and behave exactly as it does now. The main window has the same numbered-name problem and should be tidied the same way.

The form declares `goto0`, `goto1` and `goto2`, three `CButton`s that all read "<< Otwórz". Their Click lambdas start explorer on, in order, `RootFolder`, `UsersDataFolder` and `KsefJpkDataFolder`. In Add mode the first two are disabled because those folders do not exist yet, and the third stays enabled. Nothing in those lines says which folder is which, so the enabling rule reads as "disable goto0 and goto1", and a reader has to match indices against the Click wiring or the layout Y positions (110, 156, 213). The label `cLabel1` shows "Folder KSEF i JPK:", and its name says nothing about that either. In `ValidateSave`, a bool `e` collects whether every required field passed and then drives `save.Enabled`. That is easy to confuse with the `EventArgs e` parameter that handlers in the same class use.

This is a pure naming problem, so the fix is renaming and nothing else. The buttons become `openRootFolder`, `openUsersDataFolder` and `openKsefDataFolder`, matching the property each one opens. The label becomes `ksefDataFolderLabel`, in line with the existing `usersDataFolderLabel` and `rootFolderLabel`. The local becomes `enableSave`, because that is exactly what it sets. I could leave the names alone and add comments beside the fields, but comments drift, and the wiring and enabling code would still read badly. Naming the controls fixes every place that uses them at once.

Every use of a renamed field has to move with it: the field declarations, the Add-mode block, the three Click subscriptions, the construction in `InitializeComponent`, the property block for each control, and the `Controls.Add` calls. The designer also writes a `Name` string for each control. I am changing those strings to match so the designer and any by-name lookup see the new names. I still need to check whether anything finds these controls by name string, or whether a resource file holds entries keyed by the old names. If so, it has to change too or it will stop matching silently.

The label has an empty `cLabel1_Click` handler wired in `InitializeComponent`. Deleting it together with its subscription would be reasonable cleanup, but it mixes a behavioural edit into a rename. So I am only renaming it to `ksefDataFolderLabel_Click` and updating the subscription. Layout values, tab indices, `TabStop`, texts and the order of `Controls.Add` all stay the same, so the z-order and tab order do not move.

The main window has the same habit, with `menuStrip0`, `imageList0` and `splitter0`, and I am renaming those the same way. `imageList0` is also passed by `ref` to `AddImage` for module nodes and assigned to the tree's `ImageList`, so both of those uses need updating. The compiler will catch any field reference I miss. It will not catch a stale `Name` string, so I am checking those by hand.

Nothing here should change behaviour, so a check should confirm the form is unchanged. In Add mode the root and users-data open buttons are disabled and the KSEF one is enabled. In the other modes all three start explorer on the right folder. Save stays disabled with an error mark on each failing field while the id or application base is empty, or the root or users-data folder is blank, and becomes enabled once all of those are set. A designer round-trip should reopen the form cleanly and keep the new names.